The VideoEdge4 client trace switch always ends up at Error when the class is first used, whatever level is configured. So setting it to Verbose in configuration does nothing, and the verbose diagnostics can never be turned on. A configured level should be respected; only a switch that is off should fall back to Error.

The static constructor of VideoEdge4ClientTrace sets _traceSwitch.Level to TraceLevel.Error unconditionally. That runs after the switch has picked up its configured value, so anything an operator sets in configuration is thrown away. WriteLine is gated on _traceSwitch.TraceVerbose, which is false at Error, so its output can never appear. The comment on WriteLine even says these messages are never written. I considered removing the override entirely, but that would drop the Error floor the class clearly wants when nothing is configured. So I only raise the level to Error when the switch reads Off, and I leave Info, Warning or Verbose alone.

One edge case is that an explicit "Off" in configuration looks the same as no setting, so it still becomes Error. That is acceptable here. The comments in both the constructor and WriteLine need updating to match. A test should check that a configured Verbose survives the class being touched and lets WriteLine emit, and that Off becomes Error and suppresses verbose output.